When the settings file has to be restored from a backup, the restore looks for backups next to the executing assembly rather than in the folder the program was started with. It also tries to read backups that don't exist. Restoring should find the right backup, or quietly find none.

Right now ReadBackup builds the backup folder from the directory of the executing assembly's CodeBase. That is a URI, not a plain path, and it points at wherever the DLL is loaded from. A host that starts SellatorBase with its own program folder, or a test that copies the System data into a temp folder, gets the wrong place. I'll base it on clsMain.Base.ApplicationPath instead, which is the folder the base was created with. The vfi lookup is then left unused.

The loop remembers the last existing "Velrafen-N" file and, at the first gap, tries to read it. But the guard compares LastBackupPath against "", and that is never empty because it starts as Velrafen-5. So when Velrafen-1 is missing it tries to read Velrafen-5, whether or not that file is there. I'll check File.Exists instead. After deleting a corrupt backup and calling ReadBackup again, the outer call carries on looping, so it needs to exit straight away. A test should pin down that a backup in the program folder's System\Backup gets restored, and that having no backups doesn't throw.